The command classes in WelmeRel.Online.Net.Command still throw `WelmeRel.Online.Command.GateCmdException`. The project is being reorganized around namespaces, and this fully qualified reference has to follow the exception's namespace. Command failures should keep being wrapped and rethrown with their original message and inner exception, and the build should succeed again.

Today, when setting a FRVAL value fails, this command catches the exception and rethrows it as `WelmeRel.Online.Command.GateCmdException`. The message names Namespace, Name, and the value's name and value. Commit does the same: it logs through `m_nlog.ErrorException` and then wraps the exception. The reorganization moves `GateCmdException` to `WelmeRel.Online`, so the old qualified name probably no longer resolves. I'm replacing it with `WelmeRel.Online.GateCmdException` in both throw sites. I'm not adding a `using`, because every other command class in the namespace also writes the name out in full.

The message text, the inner exception, the logging and the call to `base.Commit()` after the try all stay the same. Several sibling command classes need the identical fix, and so do the DAO files moving from `Link.DAO` to `Message.DAO`. I'd also search the project for any remaining `Online.Command.GateCmdException`. A test should check that a failing FRVAL produces a `GateCmdException` carrying the original exception as its inner one and the same message.